When colour values are collected into a value range, the recorded lowest and highest colour mode and the captured colour data do not come from the colour that was just passed in. Each value handed in should update the range and the captured data correctly.

The method that adds a colour to the range takes a `paramValidColour` argument and passes it on to `HelperCaptureColorData`. Yet both the `Clear` branch, which seeds `wertMin` and `wertMax`, and the later branch, which widens them, read `ColourMode` from `validColour` instead. `HelperCaptureColorData` does the same: it ignores its own parameter and switches on `validColour.ColourMode`. It is unclear what `validColour` refers to here. Either the code does not build, or it reads something other than the value the caller supplied.

I could assign `paramValidColour` to some `validColour` first, but that keeps hidden state, while both methods already receive the colour as a parameter. So every read should use the parameter. I still need to search for any other uses of `validColour`.

A test should add one colour and check that `wertMin` equals `wertMax`, both match its mode, and the state is `Set`. Adding a second colour with a different mode should widen the range, and the mode 0 (x,y) case should capture data from the colour passed in.